The edition names in the licensing library have changed, and this material view model still refers to the old ones, so it no longer builds. Whether materials can be edited or removed should work the same as before, now under the current edition names.

`RemoveEditMaterialCanExecute` decides whether the edit and remove material commands are available. It does this by checking `_licenseManager.Edition` against `LM.Enums.Edition` values, and those values still carry the old names `Dalretec` and `Belmeto`. The enum now uses short names such as `NEAT`, `EXT` and `OPEN`. The sample loader and the settings tab selection are moving to those names at the same time, so this file has to follow. I map `Dalretec` to `OPEN` and `Belmeto` to `EXT`. That is probably the intended pairing, but I need to confirm it against the enum definition, because a wrong pairing would quietly change which editions can edit materials.

I am only replacing names. The structure of the method stays as it is, including the separate handling of `CompositeSettings` and the null check on `Model.Material`. Other references to the old edition or status names elsewhere in the project still need a search. A test should confirm that, for each edition value, the command's availability for composite and for other materials matches what it was before.